SeasonManager's AgeUpdate throws if it runs before anything has read CurrentSeason, because the backing season field is still unset. The same goes for AgesUntilUpcomingSeasonStarts. Both should work no matter what has been accessed first, so startup order stops mattering.

Right now AgeUpdate and AgesUntilUpcomingSeasonStarts read the private currentSeason field directly. The doc comment on AgeUpdate even warns that CurrentSeason must have been read at least once before the first age update, or it throws. That suggests the CurrentSeason property creates the first season lazily when the field is empty. If the age tick fires before any UI or other system touches the property, currentSeason.endAge dereferences null.

I'm routing both reads through CurrentSeason so the lazy creation happens wherever it's needed. I'm not adding initialization in a constructor or start hook, because that would duplicate whatever the getter already does. I should confirm the getter's creation logic doesn't depend on gameTime being set up in a way that isn't ready at first tick. I'll also rewrite the doc comment.

Tests should check two things on a fresh manager with CurrentSeason never read: AgeUpdate must not throw, and AgesUntilUpcomingSeasonStarts must return the created season's endAge minus totalAges. Other direct uses of currentSeason in the file still need a look.